The cloud service display object no longer compiles against the current `CloudServiceType` enum. Its members now have short, underscore-separated names such as `DROPBOX`, `GOOGLE_DRIVE` and `SHAREPOINT_ONLINE`, but the display object still matches on the old `CLOUDSERVICETYPE_`-prefixed names.

The display object needs to follow the current enum names. Each of the six services must keep resolving to exactly the same list item, login button, logout button and status text keys as before. The settings screens depend on these keys, so a wrong or missing mapping would leave a service without its styling or labels.

The display object has four members that each switch on `this.ServiceType` and return a resource key string. One returns the list box item key (for example "ListBox_CloudService_Item_DropBox"). The others return the login button key, the logout button key and the status text key. Every switch has the same six cases, and each case is written against the prefixed member names: `CLOUDSERVICETYPE_DROPBOX`, `CLOUDSERVICETYPE_EVERNOTE`, `CLOUDSERVICETYPE_GOOGLEDRIVE`, `CLOUDSERVICETYPE_ONEDRIVE`, `CLOUDSERVICETYPE_OUTLOOK` and `CLOUDSERVICETYPE_SHAREPOINTONLINE`. After each switch there is a fallback path for values not listed, which I am not touching.

The problem is that `CloudServiceType` now exposes `DROPBOX`, `EVERNOTE`, `GOOGLE_DRIVE`, `ONE_DRIVE`, `OUTLOOK` and `SHAREPOINT_ONLINE`. The old identifiers simply no longer resolve. The rest of the UI code is in the same state, with a different flavour of stale name in each place. Some use `Outlook` and some `OutLook`; others use `OneDrive` and `SharePointOnline`. Those are being moved to the same upper-case names. This file is the one that carried the long prefixed spelling.

I could add compatibility aliases, or map through integer values, to avoid touching the switches. But that would leave two vocabularies for one concept and would hide future renames. Every other consumer is converging on the new names, so the straightforward fix is to rename the case labels in all four switches.

I need to be careful about the returned strings, not only the labels. The resource keys use their own casing ("DropBox", "EverNote", "GoogleDrive", "OneDrive", "Outlook", "SharePointOnline"). That casing does not match the enum, and the views and resource dictionaries depend on it. So every return value stays byte-for-byte identical; only the case labels change.

The pairing also has to stay exact. `CLOUDSERVICETYPE_GOOGLEDRIVE` becomes `GOOGLE_DRIVE`, not some other member. Likewise `CLOUDSERVICETYPE_ONEDRIVE` becomes `ONE_DRIVE` and `CLOUDSERVICETYPE_SHAREPOINTONLINE` becomes `SHAREPOINT_ONLINE`. A slip there would swap icons or labels between services, and the compiler would not catch it.

Other code also refers to `CloudServiceType.Unknown`. It is not one of the six cases, so it still falls through to the fallback after each switch. Nothing changes for it here.

Beyond this file, the remaining references have to move to the new names as well. That includes the Outlook lookup in the settings view model and the OneDrive comparisons in the file action setting view model. It also includes the SharePoint Online token lookup and the Outlook lookups in the email settings helper. Whatever is left unconverted elsewhere still needs a look until the whole solution builds. Those files carry some unrelated adjustments at the same time. Examples are the `Login()` call on the Outlook email service, `ConfirmType.OpenPreview`, the `FileType` using alias, and `ActionType`/`Mode` in the save-cloud view models. None of them affect this display object.

A test should construct the display object for each of the six enum values. It should assert that all four members return exactly the strings they returned before, for example "CloudService_GoogleDrive_Button_Logout" for `GOOGLE_DRIVE` and "ListBox_CloudService_Item_SharePointOnline" for `SHAREPOINT_ONLINE`. It should also check that a value outside the six, such as `Unknown`, still reaches the existing fallback rather than one of the mapped keys. That pins down both the rename and the fact that the resource key strings are untouched.